In MainMenuView, the code that toggles the ad button's Bus and CashSpeed children for the current VIP type has stray double semicolons after two SetActive calls. They are harmless, but they read like typos and clutter the branch. Clean them up without changing behaviour.

When the ad group is shown, the branch on _curVipType enables the "Bus" child under "Button - Ad" and disables "CashSpeed" for VipType.Bus, and does the reverse otherwise. Two of those SetActive(false) calls end in ";;". C# treats the extra semicolon as an empty statement, so it compiles and runs identically. The only cost is readability, and some analyzers probably flag it. I'm removing just the extra semicolon on each line. The repeated transform.Find lookups could be cached or the branch collapsed into two SetActive calls driven by the comparison, but that would change structure in what is meant to be a typo fix, so I'm leaving it.

The same stray pattern shows up elsewhere in the project and is being tidied alongside this, for example in PropagandaView's cost multiplication. Since runtime behaviour is unchanged, no new test is needed. A quick check that the ad button still shows Bus only for VipType.Bus and CashSpeed otherwise is enough.